The start-up test host never tells the engine it is running on an Android phone, even though the game is made for Android. So the first launch is not checked for signing in to PlayFab or for unlocking the tutorial achievement on Google Play Games. The test should cover both.

Today the launch helper in the start test loads `Program.FirstScene`, runs 60 frames at 1/30 s and quits. The first-launch test only checks the scene order (splash, loading, `0_1_ShaneTutor`) and that "LaunchCount" becomes 1, then 2 on the next launch. Nothing tells the engine it is on Android, so the host runs without that platform. The PlayFab login and the Google Play Games achievement on the tutorial path probably depend on the platform, so they go untested. `Program` now holds the platform and sets it at start-up. The test should use that same value, `Program.Platform`, not its own constant, so the test and the real host cannot drift apart.

I call `EngineHost.SetPlatform` after `Start` and before the first scene loads, so it holds from the first frame, just as `Main` does. The first-launch test should then also check that `PlayFabClientAPI.IsClientLoggedIn()` is true. It should check that `PlayGamesHost.Achievements` reports "ACHIEVEMENT_ID_TUTORIAL" at 100.0. I rename the test to say it signs in. The second-launch count check stays as it is.